Translations in the Bpanda connector model do not load in all cases where they should. They should load as soon as any translation entries are requested, not only when both kinds are present. Boolean attribute values stored as "isFalse"/"isTrue" also always come out in English. German users should see "nein"/"ja" instead of "no"/"yes" when their locale is German.

The loading guard runs the translation fetch only when nothing is cached, it has not loaded yet, and both _dictTranslation.Any() and _dictRefTranslation.Any() are true. When only plain translations or only reference translations are pending, nothing is fetched, so those entries stay untranslated. Requiring at least one of the two collections to be non-empty is the right condition. An OR is enough. I still need to check that the body of the try block copes with one dictionary being empty, probably by just iterating nothing for it.

In the boolean mapping, both branches call Equals(((IFactory)this).GetLocale(), "de"). That is object.Equals between whatever GetLocale returns and a string. If GetLocale returns a locale object rather than a string, it is never equal to "de", so the English words always win. The factory already exposes GetLocaleName(), which gives a string, so string.Equals on that name against "de" compares the right things. Four places need the same fix: the isFalse and isTrue checks in both the element path and the elType2 path. Comparison stays ordinal and case-sensitive, so I should confirm GetLocaleName returns "de" exactly and not something like "de-DE". Tests should check that a German locale yields "ja"/"nein" and others yield "yes"/"no". They should also check that loading happens when only one translation dictionary has entries.